Several test files have lines that run far too long because a long SQL or script string sits inline in a single call. This makes them hard to read and review. The long lines should be wrapped so each fits a sensible width, with no change in test behaviour.

In the EngineActionsProbeTests test `AnActionStatementOfAScriptFileWritesItsRelativeOutputInTheScriptsFolder`, one `File.WriteAllText` call holds both the path and the whole `ACTION EXPORT DATASET (OUTPUT 'clientes.ds' INCLUDE TABLES (...))` script on a single line. The same thing happens in the other probe and model tests, where long literals or object initializers are inlined. These lines go well past a readable width. The fix is purely cosmetic, so I break the line after the path argument. VB allows an implicit line continuation after a comma, so no underscore is needed.

I could pull the script into a local variable, but that adds a name only to shorten the line. Wrapping keeps the test's shape the same. The string literal itself stays whole, so the script text written to `Export.sql` does not change, and neither does the `clientes.ds` check. The test should still pass exactly as before.